The debug start room has cheat buttons beyond the wallet and mail ones: get every item, unlock the whole album, set love to 99999, and skip the story. Nothing currently shows that these work against the test server, and the client's local copies may not update. They should grant what they say, on both the server and the client, so testers can jump a player forward reliably.

Today the debug test loads Scene_StartRoomTest and, of the cheat buttons, only presses wallet_get and the MAIL ADD 10 button. It then checks that jewel is 999 and that ten mails arrived. The other buttons, item_get_all, album_get_all, chara_love_99999 and skip_story_30, are never pressed, so the server side probably still needs handling for them, or that handling needs a look. I will extend the same play sequence. After each click, an until on the response text makes the test wait for the server's reply before the next step, instead of guessing a delay. Examples are "ITA_PP_SHOES_001","count":1 and "love":99999.

The checks need to cover both sides. On the server player, every directory under the content's item folder should have a count of 1. Deriving the list from the directories means newly added items are covered without editing the test. On the client, AL_ObjectLoad.player_item and the saved character.status header for CHR_PP_HARU must reflect the change. The album flag GAM_PP/CHR_PP_REN/VOC_REN_Q01 should appear in AlbumFlags. For skip_story_30, Finished should equal exactly SCN_REN_01 and SCN_HARU_01. A set comparison pins down that only scenarios that actually exist get marked, rather than the number in the button name.